Two pieces of the scene setup fixture are wrong. The moving object's base sits at its local origin, so the fixture never exercises a mover whose base starts somewhere else. The shop's "off" time entry is built as a plain AddTime. The fixture should place the base away from the origin and give the shop a real time-subtracting action, so tests cover both.

The scene builder creates a MovingObject with a "Base" child, but leaves that child at local zero. MovingObject is starting to take its start position from BaseObject.localPosition, so end points are offset from where the base sits rather than from the origin. With the base at zero, a test could not tell the two behaviours apart. I'll set the base's localPosition to (0, 1, 0), so a test can check that the movement is centred on that point. Distance1 and Distance2 are both 2, so expected positions should be read relative to it.

In the shell shop table, the second entry is AddTime with on set to false and cost 0. It has been standing in for "remove time" through the ActivateAction flag. ShellActionTrigger is getting its own SubtractTime case, which calls AddTime(false, CostAmount) and plays no click, so the entry should name SubtractTime. Shape and cost stay 0. A test should trigger that entry and check that time goes down. The ShopActions enum needs a SubtractTime member, which I still need to confirm is in place.